The storage round-trip test seeds an inconsistent profile. The stored licence describes product 1 ("Extension-licence"), while the stored status describes product 3 ("Pack-status"). A reader, or any later check that relates a licence to its status, sees two unrelated products rather than one user holding one product. The fixture should describe a single product in both places. The assertions and the on-disk checks should follow it, so the test stays a clear example of what gets persisted.

The helper that builds the storage stores an access token, then a `UserLicenses` with one `ProductLicenseData` of `Id = 1` and `Name = "Extension-licence"`, then one `LicenseStatusDTO` with `ProductId = 3` and `ProductName = "Pack-status"`. The test reads everything back. It asserts the licence's id and name, and the status's name and `TrialExpired`. It then loops over the written files and checks for secret strings in their raw bytes. The licence file is checked for "Extension-licence". Nothing is wrong with the round trip itself. The problem is that the seeded data pairs a licence and a status for different products, which is probably not a state the extension produces and makes the test misleading.

I'll change only the licence: `Id = 3`, `Name = "Pack-licence"`. That way the status, which already uses product 3, stays as it is. I could move the status to product 1 instead, but the status carries more fields (`TrialExpired`, `CanRequestTrial`) and the "Pack" naming, so aligning the licence to it touches less. Renaming the licence string to "Pack-licence" keeps each file's marker distinct from "Pack-status". The byte search can then tell which file a string came from.

Three places have to agree. First, the seed in the helper. Second, the `Assert.Equal` pair on `licence.Id` and `licence.Name`. Third, the `(paths.LicenseFilePath, ...)` entry in the file loop. The test should then pin down that the licence read back has id 3 and name "Pack-licence", and that this name is handled in the licence file the same way the other secrets are in theirs.